In the loading screen script, the list of map JSON resource paths sits in a local called `tempFiles`, and the load-completion callback takes its loaded resource as `obj`. Neither name says what the value holds, so the code is harder to read and review. These should be renamed to names that describe their contents. Behaviour must not change.

Today the setup code loads every TextAsset under "MapJsonFile" from Resources. It prefixes each name with `CommonDefine.ResourcesPath_MapJson` and keeps the results in `tempFiles`. It then registers each one in `dicResourcesPath` as a TextAsset. `onLoadComplete(string path, Object obj)` advances the progress label. When `obj` is a TextAsset, it takes the substring of `path` from index 12 onward and stores the asset in `PoolMapJson.dicMapJson`. The names "temp" and "obj" hide that one holds map JSON resource paths and the other holds the asset that was just loaded. The rest of the project is getting the same naming cleanup, and in `LoadManager` the value passed to `finished` becomes `_asset`, so `asset` fits here.

I'm renaming the list to `mapJsonPaths` and the parameter to `asset`, and updating every use inside their scope. Both are locals or parameters, so no callers are affected. Passing `onLoadComplete` as a delegate still works, because C# delegates don't bind to parameter names. I'm leaving the magic offset of 12, the progress formula and the loop bounds alone, because changing them would change behaviour. A test only needs to confirm the project still compiles and that the map JSON entries still end up in `PoolMapJson.dicMapJson` under the same keys.